The bank form tests hard-code ledger IDs. They assume Cash is ledger 1 and the first bank account created becomes ledger 2, and then they query tables such as L1, L2 and L3 and the Ledger row with IDno=2. These tests pass only if the seeded ledgers and their numbering never change. When that seed order moves, the tests fail or read the wrong ledger table, even though the forms behave correctly. I want the bank tests to find each ledger by its name so they check the right accounts however the IDs are assigned.

Today the BankFormsTests assertions depend on literal ledger numbers. The test that changes an account looks up the ledger with "where IDno=2". The payment, receipt, contra and transfer tests read postings from L1 (Cash), L2 (the SBI-OD account for 1001) and L3 (the HDFC-C/A account for 2002). One test also expects BankItem.IdNo to be 2L. Each number is a guess about the order in which the fixture seeds ledgers and the order in which AddAccount appends new ones.

That guess is fragile. If the test database setup seeds a different set of ledgers, for example more default heads or Cash in another position, every one of these numbers shifts. The tests would then either query a table that does not exist or, worse, a table that does exist but belongs to another ledger, and pass or fail for the wrong reason. The other test classes that change along with this one (LedgerEntryTests, RicePurchaseTests, WheatPurchaseTests, WheatReturnPayTests, FinalAccountsTests) show that IDs are being decoupled from fixture order across the suite, so the bank tests need the same treatment.

The fix is to resolve each ID from its ledger name through LedgerId, a helper that the other test classes also call with names like "Cash", "Ram Traders" and "Advance". Here the names are "SBI-OD, 1001", "HDFC-C/A, 2002" and "Cash". These match the LName format the bank form writes, "<bank>-<type>, <acno>", which the existing assertion "SBI-C/A, 1001" confirms. I then build the table name by concatenating "L" with the ID. One alternative is to pin the seed order and keep the literals, but that brings back the coupling I am trying to remove. Another is to query Ledger inline in every test, which repeats the same lookup many times and reads worse than a named helper.

There is one subtlety in AnAccountIsChangedAndRemovedFromItsGridRow. The test switches the account to C/A, so after the update the ledger's name becomes "SBI-C/A, 1001" and a name lookup for the OD name would no longer find it. I therefore have to capture the ID into a local right after AddAccount, while the name is still "SBI-OD, 1001", and use that local in the post-update query. In the other tests the name does not change between creation and assertion, so calling LedgerId inline at the assertion is fine. For the BankItem check I wrap the result in CLng so it compares cleanly against the stored IdNo read through CLng.

Nothing else in this file needs to change. The form interactions, the expected amounts, DrCr values, vType "Contra" and the Voucher counts all stay as they are. LedgerId must return an Integer that concatenates cleanly into SQL, and it must fail loudly when a name is missing rather than quietly returning 0. That helper is shared, and I should check how it is implemented.

The tests should still assert exactly what they did before: which ledger each posting lands in, on which side and for how much. The only difference is that the ledger is identified by name. After this change, adding or reordering seeded ledgers should leave these tests green as long as the forms post correctly.